The profiler code carries dead weight that buries the real logic and sets off compiler warnings. It has redundant casts, pointless `.ToString()` calls on values that are already strings, unused locals, a serial object constructed twice for the same port, and computations whose results are thrown away. The cleanup should leave behaviour unchanged while making the code easier to read and quieter to build.

In this form the open-file handler casts the result of `openFileDialog1.ShowDialog()` to `DialogResult`, which it already is, and calls `.ToString()` on `FileName`, which is already a string. The manual path does the same with `Application.StartupPath`. The load routine stores the return value of `getAllControls()` in an `ArrayList` that nothing reads. The call still matters because it makes non-panel backgrounds transparent, so I keep the call and drop the variable. In the port scan, `se` is built as `new serial("COM" + port)` and then built again inside the `try` before `connect()`. The second construction is pure duplication, so one instance is enough. It does mean the constructor now runs only outside the `try`, and I want to check that it cannot throw for an odd port.

The same pattern shows up in sibling files: unused `comPort` and `ramVars` fields and locals, unused encoding byte arrays, an unused `ASCIIEncoding`, assembly reflection whose result is discarded, and `(int)c` replacing a round-trip through strings. I apply the same trims there. A test should confirm that the dialog still fills the textbox only on OK, that port detection still connects, and that the hex conversion output is unchanged for ordinary characters.